The ADN synchronization service no longer lines up with the consolidated domain enums. It still refers to the old member names for certificate availability, fiscal failure kinds, XML document kinds, malote item kinds and NFS-e situations. Because of that it does not build against the new enum definitions, which other services such as emission already use. I want the sync service moved onto the current names with no change in behaviour. Certificate gating, daily-limit blocking, event handling, the rule that terminal states cannot be reverted, and event re-verification should all work exactly as they do now.

The sync service refers to several enum members that have been renamed. The certificate gate compares against `DisponibilidadeCertificado.OperacaoDisponivel`. Both the distribution loop and the event-verification loop check `TipoFalhaFiscal.BloqueadoLimiteDiario`. Event XML is detected with `TipoDocumentoXml.EventoNota`. Events are queued for the malote as `TipoItemMalote.Evento`. The terminal-state logic in `AplicarEfeito` and both candidate queries use `SituacaoNFSe.SubstituidaPorRetificacao`. The new enums file defines `DisponibilidadeCertificado.Disponivel`, `TipoDocumentoXml.Evento` and `SituacaoNFSe.Substituida`. `EmissaoService` already checks availability against `Disponivel`, so this service is simply behind. `TipoFalhaFiscal` and `TipoItemMalote` are probably further down in the same consolidation. I still need to confirm that `LimiteDiarioAtingido` and `EventoNota` are the exact member names there.

I am doing a straight rename at each call site. The other option is to add old names to the enums as aliases, for example `OperacaoDisponivel = Disponivel`. I'm not doing that, because two names would then exist for one concept, and the point of the consolidation is one vocabulary that follows the national layout. Emission has already taken the rename route, so I follow it.

The main risk is changing meaning without noticing, so each site needs checking. The certificate gate tests "not equal to the available state", so every other state still reaches the `motivoCert` switch, and every control is still marked and blocked for 15 minutes. The daily-limit branch still sets `BloqueadoPorLimiteDiario`, and it still falls back to one hour when the server sends no wait time. In event verification, a daily-limit failure still ends the lookup. Any other failure still skips the note without stamping `EventosVerificadosEmUtc`, so that note stays a candidate. In `AplicarEfeito` the rule stays the same: once a note is Cancelada or Substituida, only one of those two states can replace it. The comment above that condition still says SubstituidaPorRetificacao, and it should match the new name.

There are two things outside this file to check. First, the candidate queries compare `Situacao` inside LINQ, which EF turns into SQL. If `SituacaoNFSe` is stored as a string, or its ordinal positions moved when the enum was consolidated, existing rows may no longer match `Substituida`. Notes that are already substituted would then come back as verification candidates. I need to check how the column is mapped and whether migrated data agrees with it. Second, the malote item kind for events changes from `Evento` to `EventoNota`. I must confirm that this is the same kind of item the malote consumers expect for events, and not a separate category. The same persistence question applies if malote items are stored by name.

The `TipoDocumentoXml` rename is needed because the parsed-document type now has `Evento` alongside `Nfse` and `Dps`. Its event branch should still let the key from the distribution envelope win over the parsed one, and still default a missing sequence number to 1. I should also look for other callers in the project that use the old names, since the build will fail until all of them move.

Tests should fix the behaviour, not the names. One test should show that a certificate in any state other than `Disponivel` blocks every control and records `CertificadoIndisponivel`. Another should show that a daily-limit failure sets `BloqueadoPorLimiteDiario` and stops event verification partway through. A test on `AplicarEfeito` should show that a Substituida note is not reverted by a later Autorizada-style effect but can still move to Cancelada. The candidate queries should leave out Cancelada and Substituida notes. Finally, a synced event should be queued under the event malote kind.